During the lightning strike that starts reverse steering, the second and third bolts do not land near the rider. Their tops are meant to fall within 10 and 7 units of his x position. Instead they drift further away the further the player is from x = 0, so the bolts look wrong whenever he is off centre. The bolts should stay close to the rider wherever he is, and a feature test should guard this.

In the strike code, randX for the second bolt is a random offset of ±10 plus the player's x. The third bolt does the same with ±7. The existing comment says the top then adds the player x a second time: with x 3 and offset -2, randX is 1 and the top lands at 4. So the offset is counted twice, and the top's distance from the rider grows with his x. This only looked right near zero. The fix is to stop adding the player x when randX is computed, so it stays a pure offset and the top position adds the player x once. I'd rather fix it there than strip the player x out where the top is set, because the top's position expression is probably the natural place for the offset to be applied. The z spreads stay as they are.

For the test, the reverse-control test already tilts the player right until he reaches x = -10, which is a good off-centre position. I'll read LineRenderer's private m_Positions array by reflection on LightningStrike.lightningStrike.lightning. On each frame I'll watch point 1. Whenever it turns non-zero I'll start a new bolt, and while it stays non-zero I'll track the largest |top.x − player.x|. After running long enough I'll expect exactly three bolts, the second within 0–10 and the third within 0–7. Zero is treated as "not drawn", which probably relies on the renderer clearing its points between bolts, so I need to check that.